After the home button is clicked once to go back to the default scene, it stays disabled for good. When the panel is shown again after the scene change, the button should work again, so players can return home more than once in a session.

Right now the home button handler builds a request with GameMain.Character.DefaultSceneID, calls SceneManager.RequestEnterScene, and then sets homeButton.enabled to false. Its comment says this keeps the scene change from being requested twice. That guard is fine. The problem is that nothing turns the button back on, so after the first trip home it is dead until something rebuilds the UI. The Show path re-shows the ContextPanel and re-parents minichat, and it is the natural place to restore the button, because it runs when the panel comes back.

I'll set homeButton.enabled to true in Show, with a null check like the one minichat has, and fix the handler comment to say Show re-enables it. Re-enabling in the request handler or on a timer would undo the double-request guard. One open point: if Show can run before the scene change finishes, the button comes back early. The order of events around Show still needs a check. A test should click home, confirm the button is disabled, call Show, and confirm it is enabled again.